When the export coroutine can't set up its temporary GLTF and GLB folders, or can't read the import metadata from the object, the exception escapes the coroutine. The pipeline then never gets a result for the step. These failures should be reported as a failed result.

Right now the coroutine builds the GLTF and GLB paths under Importer.tempPath, calls CreateDir on both, and reads ImportMetadata from obj, all unguarded, before the per-prop loop starts. If the temp path is bad, the directories can't be created, or the component lookup throws, the exception escapes the iterator and Finish is never called. Anything waiting on this node probably hangs or stalls. A try/catch can't wrap a yield inside a C# iterator, so I can't put one around the whole method. Instead I declare gltfPath and importMetadata ahead of time and do only this setup inside a try. I catch into the existing err variable, and if it's set I call Finish with a NodeResult built from the error and then yield break.

glbPath is only used for CreateDir, so it can stay local to the try. The rest of the method keeps its current flow, starting with GetSourceProps. A test should make directory creation fail, for example with an invalid temp path. It should check that Finish gets an error NodeResult and that the prop loop never runs.